The local that holds the message parameters in the error-message mapping code has an opaque name, strArray1, which says nothing about what it holds. It should get a descriptive name so readers can follow how parameters feed the formatted Description. Behaviour must not change.

The method builds a string array from messageDTO.Parameters, or an empty array when Parameters is null. It then hands that array as the format arguments to the MessageSource indexer and assigns the result to Description. The array is stored in a local called strArray1. That name is unclear and does not say that it carries the message parameters. The comments around it explain the null case and the FormatException path, but the variable itself tells the reader nothing. I am renaming it to messageParameters and updating its one other use, where it is assigned to args. I am leaving the rest alone, including the redundant args and messageDto locals, to keep this a pure rename.

Nothing else refers to this local, so no other code needs to change. Behaviour stays the same. A null Parameters still gives an empty array, so a text containing {0} still raises FormatException, which is logged. Description and IdMappedOK are still set only on success. Existing tests should pass unchanged. A test worth keeping pins down that parameters are substituted into Description, and that a null list with a placeholder leaves Description untouched.